The workflow self-check test only pins a failure. A development build with no sign-in runs -verifyWorkflow, the edition gate refuses the pending Pro DSP edit, and the run quits with exit code 1 and no PASS.txt. Nothing shows that the whole workflow can succeed. I want a test that runs -verifyWorkflow on a signed-in Pro session and shows that it finishes with exit code 0, writes PASS.txt and saves project.json. Any error it logs should show in the failure message, so a broken step is easy to find.

Today TheWorkflowRunStopsWhereTheEditionGateRefusesItsEdit builds a Designer with "-verifyWorkflow", an output folder and "-development". It steps up to 600 frames until StandInPlayer.HasQuit. It then checks for exit code 1, a "Save did not flush pending settings." error, the "Sign in to use Basic / Pro." notice in _viewportNotice, and a project.json with no PASS.txt. That is useful as a gate check, but it proves nothing about the run's later steps: undo/redo, recovery, backup, the comparison that stays hidden on the desktop, and the report. The run never gets that far, because the session has no edition that allows the default design's DSP filter.

The test needs to start as a Pro session. The harness is getting a Designer overload that takes a ZennoRoEdition and marks the session signed in before the first frame. The product grants nothing here; only the test's own call does. So I switch this test to the new overload and drop "-development". The test now needs the SubwooferPhysics.UnityDemo namespace for the enum, and it no longer reads a Label, so the UIElements import can go. The comparison controls are now built only when MobileExperience.Enabled is set. The run's comparison step probably has to cope with them being absent on the desktop, and that still needs a look.

The test should pin four things: the player quit, the exit code is 0, PASS.txt exists and project.json exists. The frame loop keeps its limit of 600, so a run that hangs fails on HasQuit and does not spin forever. I pass the joined designer.Errors as the message on the quit and exit-code checks, so a failing step shows its own exception.